Pausing this component always mutes every child AudioSource, and resuming always unmutes them all, even sources that something else muted. Components that manage their own audio need pause and resume to leave their sources alone. This should be a per-component choice.

Today OnPausedInternal walks GetComponentsInChildren<AudioSource>() and sets mute to true. OnResumedInternal sets mute to false on every child, whatever its state before the pause. Playback keeps running silently; only the mute flag changes. For a component whose sources are muted or driven by other code, that is wrong. I will put both loops behind one autoMute switch, so muting becomes a per-component choice. The broadcast handling after each loop stays as it is.

Both paths must test the same flag. Otherwise a component could skip muting on pause and still be unmuted on resume. Another way would be to save each source's mute state and restore it. I am not doing that here: with the flag on, resume still unmutes everything, as before. One edge case is that if the flag changes between pause and resume, sources can stay muted. The declaration and default value of autoMute still need a look.

A test should check two things. With the flag off, a pause and resume leave each source's mute value untouched. With it on, pause mutes all child sources and resume unmutes them all, including any that were muted before the pause.